The firmware update service no longer compiles. A FirmwareFileInfo name in the schedule loop is now ambiguous, and the status dictionary it takes from the job parameter no longer matches the declared local type. The service needs to build again without changing behaviour.

In the schedule loop, the service reads x.FirmwareFile into a local declared as plain FirmwareFileInfo. Another type with that simple name is probably now reachable through the namespaces this file imports, so the compiler cannot tell which one is meant. Elsewhere the same kind of clash is handled by qualifying with Entity. or by a using alias. I would qualify this one spot as Entity.FirmwareFileInfo, which matches the ReportArchive fix. A file-level alias would change what the name means everywhere in this large file.

The second spot stores jobParameter.GetFwUpdateProcessStatus() in a Dictionary<long, ProcessState>. That method probably returns an IDictionary now, so I declare the local as the interface. The loop only enumerates the entries and adds each Value to ProcessingStatusList, so nothing depends on the concrete class. The proof is a clean build. A test should confirm that the processing status list still holds one entry per state, with firmware IDs resolved as before.